The local variable name `AfterEnemy` in the zigzag trigger's collision handler doesn't say what it is for. Readers have to trace the code to learn that it starts the enemy chasing the player. I'd like a clearer name, matching the sibling trigger script, with no change in behaviour.

In RepiteAfterMeZigzag, when the trigger is entered by an object that has a Player component, the script gets the RepitAfterMeEnemy component from `enemy` and stores it in a local called `AfterEnemy`. It then turns off the ZigzagMove component and sets `value` to true on the stored component so the enemy starts chasing. The name `AfterEnemy` describes neither the component nor its purpose. `chase` says what setting `value` does, so I'm renaming the local to that. The RepitAfterMe trigger gets the same rename, which keeps the two handlers parallel.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I'm leaving the order alone: zigzag is still disabled before the chase flag is set, as the comment explains. I'm not touching the component or field names (`RepitAfterMeEnemy`, `value`), because serialized references or other scripts may depend on them. No test is needed beyond confirming that the enemy still switches from zigzag movement to chasing when the player enters the trigger.